When several of these enemies are on the field, their state interferes. Hitting, attacking or defeating one enemy changes the movement, attack and knockback state that every other enemy reads, and spawning a new enemy clears knockback and attack locks on enemies already fighting. Each enemy should track its own range, attack, knockback and movement state, so that one enemy's actions do not change how another behaves.

Right now the enemy class declares OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove as static, along with faceLeft and enemyDefeated. A static field has a single value for all instances, so a hit on one enemy sets a knockback flag that every enemy reads. The doc comment also says that Start resets these flags, which means a newly spawned enemy unlocks the ones already in play. The fix is to make those five flags instance fields. I keep faceLeft and enemyDefeated static for now, since the summary and field comments still describe them as shared and changing them would widen the scope. I could give every enemy a separate state object, but that would change far more code than fixing the modifiers does.

Any other script that reads these flags through the class name, such as E010V3AScript.CanMove, stops compiling once they are instance fields. That includes projectiles, the player and animation events, and each one probably needs a reference to the specific enemy. I'll search the project for those uses. A test should spawn two enemies, knock one back, and check that the other can still move and attack. It should also check that spawning a third enemy leaves the first enemy's locks unchanged.